Several methods in the codebase use a one-letter local variable `b` for values that carry real meaning: a remark text being merged, a direct-debit flag, an error result, a group count. This makes the logic hard to follow. Give these locals descriptive German names so the code reads clearly, with behaviour unchanged.

In this file, the loop that merges duplicate address rows reads the row's `Bemerkung` into a local `b`. If the text is non-empty, it prefixes a space when the current row already has a remark, then appends it to `currentrow["Bemerkung"]` before deleting `r`. Nothing is broken, but `b` says nothing about what it holds. I'm renaming it to `bemerkung` to match the column it comes from. The neighbouring files get the same treatment: `lastschrift`, `hatFehler` and `anzahlGruppen`. The codebase already uses German domain names, so English names would look out of place.

This is a pure rename inside one block scope, so the only real risk is a name clash or a missed use. `bemerkung` in lowercase is distinct from the "Bemerkung" column string, and I'll check that no other local in that method already has the name. No test needs to change. Existing tests, if any cover the merge, should still show remarks joined with a single space and no leading space when the target is empty.